The level cap of 200 is hard-coded as a bare literal in many places: enemy configuration, stat scaling, evolution and event validation, progress state and the UI. The glossary's skill lookup is one of them. All of these should follow a single shared definition of the level range, so that changing the cap cannot leave any of them behind.

The glossary details view calls Skills.FeralisSkillCatalog.FindSkill(d.id, 200, d.evolutionStage). It asks for the skill available at the top level so the entry can show a creature's full kit. The literal 200 only stands for "maximum level." If the cap moves, the glossary would quietly look up skills at a stale level while clamps elsewhere followed the new one. I'm replacing it with Progression.ExperienceCurve.MaximumLevel. The same replacement goes in across the enemy, Feralis, gameplay, progression and UI code, where 200 becomes MaximumLevel and 1 becomes MinimumLevel everywhere except the evolution check, which keeps its literal 1. I'm not adding a separate glossary-only constant, because that would just create another copy of the number.

This is behaviour-neutral only if MaximumLevel is 200, so that needs confirming. Comments that still say "1 to 200" and "level 200" would go stale and probably want rewording. A test should check that the glossary's lookup returns the same skill as FindSkill at MaximumLevel.